When a catalogue row is clicked in DisplayDB, the item's obverse and reverse pictures (UPB1, UPB2) stay blank on systems where paths use forward slashes. The image files exist, but the paths the code builds contain backslashes, so loading fails and the error is swallowed. Pictures should display on those systems too.

The click handler builds FieldValue from MyGblMainDirectory, the trimmed grid cell text, "Images\" and the picture name, then adds ".a01" or ".b01". It passes that to Image.FromFile. The literal backslashes are not separators on a forward-slash file system, so FromFile throws. The empty Catch then hides the failure and the boxes stay empty. The simplest fix is to normalize the finished path with Replace("\", "/") at the call to Image.FromFile. Forward slashes are probably also accepted on Windows, so the same string should work there. I prefer this to rewriting every concatenation with Path.Combine, because the same pattern appears in DisplayCollect and DisplayGallery and should get the same one-line treatment there.

A test should write a small Jpeg named m1884.a01 under StdDB/United States Coin/Images and select a Dollar-Morgan row. After clicking UltraGrid1 it should check that UPB1.Image has the bitmap's width.